The Schliessmedien controller does not pass its environment, manager or permission objects to its base controller, and it never assigns its `jud` manager field. Endpoints that use the manager therefore cannot work. Access checks for adding, viewing, editing and locking Schliessmedien also do not apply. The controller needs to be wired up the same way as the other CRUD controllers.

SchliessmedienController derives from LegacyCRUDController and keeps a private ISchliessmedienManager field, `jud`. Nothing in the class assigns it. The base controllers now take the API environment, the manager and the permission objects through their constructors. PersonenController, TuerenController and the firmware update controllers are all being moved to that pattern. Without a matching constructor, this controller cannot hand the base what it needs, and `jud` stays null for any action that uses it.

I'll add an explicit constructor that takes IApiEnvironment and ISchliessmedienManager. It passes both to base along with SchliessmedienHinzufuegen, Anzeigen, Bearbeiten and Sperren, and assigns `jud`. The fourth slot is Sperren rather than a Loeschen permission because Schliessmedien are locked, not deleted. I keep the constructor explicit instead of a primary constructor so the existing field stays and matches TuerenController. A test should confirm the controller resolves through DI, that actions using `jud` reach the manager, and that each operation is checked against the right permission.